Asking for the current speech recognition licence state throws a "not implemented" error, so any screen or workflow that checks it breaks. It should report whether the licences cover the installed recognition engine. When they do not, any running offline recognition queue should stop rather than keep processing jobs.

Today UpdateAndReturnSrLicenseState simply throws NotImplementedException. I don't need to build my own licence logic here. The recognition side already offers a compatibility query through SingletonManager.DragonEnvironment.DragonProductInfo, which takes the SR and DR availability flags from QuickAccess. So the method can pass those flags in and return the answer. That needs a using for the Recognition.Helpers namespace. I recompute the answer on every call instead of caching it in a field, so a change in the licence flags is picked up the next time anyone asks.

The "update" half of the name is the side effect. When the answer is false, I call SRController.I.SRLicenseRevoked() so that a running offline queue is stopped. I leave the stop itself to the controller and don't reach into the queue from here. I still need to check that SRLicenseRevoked behaves when no queue was ever started or the controller is fresh. A test should cover two cases. With licences that fit, the method returns true and the queue keeps running. Without them, it returns false and a running queue stops.